Each promotion class in the order-amount promo logic overrides the base entry point and calls the shared allocation helpers under a different name: ApplyToState, Process, ApplyPromo, Change, and several names for each helper. That makes the promo pipeline hard to follow and to maintain. Every promotion should use one uniform entry-point name and call the shared per-item calculation, leftover-sharing and direct-allocation helpers by consistent names.

This promotion overrides the abstract entry as ApplyToState. It computes a rate from promoDishsSubtotal over validOrderItems and builds per-item promo rows with GetSubItemAndSelfAmounts, using a ten-based value of 10 − rate×10. When surplusAmount is non-zero it spreads the surplus with ProportionalDispenseSurplusAmount. It then calls DirectAllocationItemPromo to settle the order-level amount. The sibling promos do the same three steps under other names: CreateItemPromo, Fill, RoundingLastPromoItem, CalculateItemPromoAmounts, VerifyItemDeductionAmounts, and entry points Process, ApplyPromo and Change. The base class is converging on Apply, ItemCalcPromoValue, ShareItemsLeftAmount and NotShareDirectlyToItem, so I rename the override and the three calls here to match. I am not adding adapter methods, because they would keep the divergent names alive.

The behaviour has to stay identical. The arguments keep their order: the ten-based rate, decimal.Zero, false, the ref surplus, the trailing true flag and the final decimal.Zero. The surplus branch still runs only when surplusAmount != 0. The other promo files get the same renames. Some of them also switch rounding calls, such as W() and ToPromoRound(2) becoming ToFixed; those need a check that the rounding results stay the same. The base class declaration and any callers that invoke the old entry names also need updating. A regression test should run a discount promo over package and plain items and confirm the per-item promo amounts and their sum equal promoDishsSubtotal, the same as before the rename.